Several identifiers in the customer and clerk code carry misspellings. Examples are the frying-pan flag and option constants spelled "FLAYPAN" and "FLYPAN", a "PRIPARE" performance state, a "CELAN" animation table, a "TMEP" temporary vector, and the map manager's "Grooup" and "Chage" accessors. Readers stumble over them, searches for the correct spelling miss them, and new code keeps copying the typos. All of these names should be spelled correctly across the project, and the tests should use the corrected names. Game behaviour, values and save data must stay exactly as they are now.

The Human class declares a batch of constants and fields whose names are misspelled. FLG_KITSTUDY_FLAYPAN (8192), SEB_OPT_KITA_FLYPAN (3) and STATE_REST_C_PRIPARE_PERFORMANCE (24) are among them, along with the static array SEB_C_CELAN_ANIME and the internal vector TMEP_GOAL_GSUB. The save routine writes a group's index by calling apdat_.hm.GetGrooup_s(map_id). The manager class has GetGrooup_s and ChageDishState, and the Human command helpers include AddCommandSetMathChageState. The map-chip data class has FLAG_ANIME_FLYPAN and reads apdat_.resCommanMapChip_. None of these typos is a bug in itself. They are naming debt, and they make the code harder to search and easy to copy wrongly.

I am renaming each identifier in place and leaving every value alone: 8192, 3, 24, the { 0, 20, 40 } animation table, and the bit 1<<7. Keeping an old name as an alias next to the new one is one option. I reject it because these members are used only inside this project, and the tests call them directly, so a clean rename is simpler. An alias would also keep the typo searchable and tempting to reuse. Serialization writes the index from IndexOf on the group vector, not a name, so the saved format does not change. The constants are compared as integers, so game behaviour does not change either.

The rename has to reach every reference. That covers the static initializer assigning SEB_C_CLEAN_ANIME, the script dispatch that calls ChangeDishState, and the state code calling AddCommandSetMathChangeState and ChangeDishState. It also covers the frying-pan pose code using FLG_KITSTUDY_FRYPAN, and the data class's FLAG_ANIME_FRYPAN. The resource field resCommonMapChip_ is declared elsewhere, so I still need to check that its declaration and any other readers are renamed too. Other users of STATE_REST_C_PREPARE_PERFORMANCE, SEB_OPT_KITA_FRYPAN and TEMP_GOAL_GSUB probably exist in partial-class files and need a look. Reflection or string lookups of these names could break silently, and the compiler would not catch them, so I should search for the old spellings as text once the build succeeds.

For verification, a clean build proves that no stale compiled reference remains. PeopleTests and MapSaveTests call GetGrooup_s and must switch to GetGroup_s. The save test's snapshot string includes each group's index and the group count. It should produce the same output as before, which pins down that save data and group bookkeeping are untouched.